The codegen attribute enums have been renamed, and the occurrence classes that use them no longer build. On OccNSymbol, the cable-drawing API class still uses the old `Cabledrawing` document-selection spelling, and the Selectable redefinition still uses the old `SingleModeRead` data request. Both need to point at the current enum members, with the same meaning as before. That way the generated Nailboard and cable-drawing API surfaces keep the same names and read-only behaviour. Using directives this file no longer needs should also go.

OccNSymbol has two ApiClass attributes, one for Nailboard (OccNbDrawing) and one for cable drawing (OccCdDrawing). It also redefines Selectable as a read-only BooleanProperty. The cable-drawing entry names `DocumentSelectionFlags.Cabledrawing`, and the Selectable redefinition uses `ApiDataReaderRequest.SingleModeRead`. Those members have been renamed across the codegen attributes. Sibling files are moving to the same names: `CableDrawing`, `Nailboard`, `Workdesk` and `Read`, the last also combined with `Write`. So this file has to follow.

The fix is to spell the same flags the new way rather than to change behaviour. `Cabledrawing` becomes `CableDrawing`, which keeps OccCdDrawing tied to cable-drawing documents. `SingleModeRead` becomes `Read`, so Selectable stays a read request with IsReadOnly false and Style ReadOnly, as before. I probably should not use `Read | Write` here. Other files use that combination for editable properties, but Selectable is explicitly styled read-only, so adding Write would widen the generated API. I need to confirm that `Read` is the one-to-one replacement for `SingleModeRead` in the renamed enum and not a broader value.

The two using directives for `Occurrences.Cable` and `Occurrences.Cable.Data` look unused here, since the class relies on `CableDrawing` and the base Nailboard types. I still need to check that nothing in the body resolves through them before I drop them. A test, or the codegen output, should confirm three things: OccNbDrawing and OccCdDrawing are still generated for their respective document types, Selectable is still exposed as read-only, and the ignored properties list is unchanged.